When the server keeps answering 401 even after the session has been renewed, server requests such as fetching user info loop forever, because every successful renewal triggers another attempt. Each failed request should retry only once after a renewal and then report the error. Failure statuses should also show the real login state instead of always saying "not logged in", and error responses should not be left open.

Right now ServerUserInfoRequest.Execute loops while bRetry is true. On a WebException that carries a 401 it calls RenewAuth(), and if renewal succeeds it sets bRetry and tries again. Nothing limits this. If the server accepts the renewal but still rejects the user-info call, the loop never ends. The same pattern appears in the messages, folders, folders-and-pages and create-page requests, and one of them already notes the endless loop in a comment. The fix I'm choosing is a local renewed flag that allows at most one renewal per Execute call. A second 401 then falls through to the normal error path with the server's custom message. I prefer this to a general retry counter because renewing once is the only case that makes sense, and the flag is easy to read alongside the existing bRetry. Each error iPPStatus is also built with a hard-coded false for the logged-in state. I'll pass API.LoggedIn instead so callers can tell a transport failure apart from a real logout.

The error response is never closed, which probably ties up connections when a request is retried. I'll close it once its status and message have been read. A test should check that a server which always returns 401, while renewal succeeds, gives exactly one renewal and a 401 status, and that non-401 errors are reported without calling RenewAuth.